The worm's movement and collision logic is hard to follow because many names don't match what they hold. In the floor check, the variable called `y` is actually a horizontal position and `x` is a map row. A frame offset is called `injure`. A flag meaning "floor close below" is called `canFall`. An end coordinate is called `width`. Several values pass through throwaway temporaries. This makes tuning hitboxes or fixing falling bugs error-prone. I'd like this code to read clearly, with names that say what each value is, and with no change at all to how worms move, collide or animate.

The worm class works, but reading it means translating names first. The clearest case is the floor check in `CheckWorldCollision`. There, `y` is taken from `CollisionBox.Right` or `CollisionBox.X`, so it is a column. `x` is taken from `CollisionBox.Bottom`, so it is a row. The map is then indexed as `map[x, y + i]` and bounds-checked with `x >= map.GetLength(0)`. The code is right, because the first map index is the row, but the names are backwards. Anyone extending it would probably index the map the wrong way. I want to swap the two names so `y` is the row and `x` the column. The map access then becomes `map[y, x + i]` and the bound becomes `y >= map.GetLength(0)`. The same swap applies to the look-ahead `map[y + n, x + i2]`. Every index expression keeps the same meaning; only the labels change.

The other names get the same treatment. That look-ahead loop sets its flag when a solid cell, or the map's bottom edge, lies within `n` rows below, for `n` from 1 up to 7. So the flag means a floor is near, not that the worm can fall, and I'll call it `floorNear`. In the Walking case of the collision box, the two-pixel tweak applied for frames 5 through 9 is a stride adjustment, so `injure` becomes `strideWidth`. In the Parachuting case, `cf` is the frame relative to `startCell`, so it becomes `parachuteFrame`, and `pushx` becomes `pushX`. In `AdjustYPosition`, `width` is computed as `x` plus a fraction of the box width, so it is an end coordinate, not a width; it becomes `endX`. `iterator` is a signed direction of ±1, so it becomes `step`. The backing field `iD` becomes `id`. The `ID` property and the constructor's assignment from `ID` stay as they are, so whatever that assignment does now, it still does.

There are also some pointless temporaries. `outputVel` in `Update` and `wcor` in `DetermineVelocity` each hold a value for exactly one use, so I'll inline them. `bestVel` is built with `new Vector2(expectedVel.X, expectedVel.Y)`. `Vector2` is a value type, so a plain assignment already copies it. In the X-collision block, lowercase `x` and `y` are computed and then copied into `X` and `Y`. I'll compute `X` and `Y` directly. I need to confirm that nothing later in that block reads the lowercase versions; the compiler will catch it if something does.

I'm not taking the bigger options the code suggests, such as pulling the per-state rectangle tables into data or merging the two floor-scanning loops. Either would change structure and risk changing behaviour in a pass meant to be purely cosmetic. The goal is names that match meaning, so a later behavioural fix has a readable base.

The edge cases are scoping and identity of results. Both the X block and the switch case in `CheckWorldCollision` declare locals. After renaming, `X`/`Y` in one scope and `x`/`y` in the other must not collide; C# names are case-sensitive, so they don't. The evaluation order of the inlined calls stays the same: world collision first, then stopper collision. The sibling files being cleaned up in the same pass, such as the sprite frame row/column naming and scrollbar rectangle names, follow the same rule. They get renamed and lose redundant casts, with no change in behaviour.

For verification, a test should pin the numbers. For a spread of states, frames and `XScale` signs, `CollisionBox` should give the same rectangles before and after. `DetermineVelocity` should give the same vector on a few hand-built boolean maps. Those maps should include a worm at the bottom map edge and one with a floor a few rows below. `AdjustYPosition` should land on the same `YPosition` for both the move-up and move-down directions.